Dependency links in the Gantt chart load and save with the wrong type. The enum numbering does not match the values stored in typ_vazby / HGMVazby.TypVazby: 0 is finish–finish, 1 start–start, 2 start–finish, 3 finish–start. Links should keep their real type through a load and a save.

Today DependencyTypes gives KoZa (finish–start) 0, ZaZa 1, KoKo (finish–finish) 2 and ZaKo 3. The stored values follow a different scheme: 0 finish–finish, 1 start–start, 2 start–finish, 3 finish–start. Any cast from the stored int to the enum therefore turns a finish–finish link into finish–start, a start–finish link into finish–finish and a finish–start link into start–finish. Only start–start lines up. I renumber the enum so it matches the storage: KoKo 0, ZaZa 1, ZaKo 2, KoZa 3. I also write the mapping into the summary so nobody "tidies" it back. The aliases (FS, EndToStart, FF and the rest) are defined through the named members, so they follow the new values without any edit.

The other way would be a translation layer at each load and save point. That spreads the knowledge around, and a missed cast stays wrong. Renumbering fixes every cast at once. The risk is code that depends on the old ordinals. That means numeric literals, switches on raw ints, default(DependencyTypes) (now KoKo, not KoZa) and any place that treats an int of 0 as finish–start. I still need to search for these, along with any existing persisted data written with the old numbering. A test should check that each stored value 0–3 casts to the intended member, and that the aliases resolve to those members.